Some perks grant the wrong bonuses. The dog's speed boost (+0.45 when hunger is above 80, +0.25 always) is tied to GOOD_DOG and REFORMED_ADDICT, so picking the perks that describe movement gives nothing. It should be tied to EXPLORER and TRAVELLER, so perk choices do what players expect.

In the Dog update, moveBoost starts at 0 and is added on top of the Tramp's own speed. It currently gets +0.45 when the GOOD_DOG perk is owned and Tramp.theTramp.hunger is above 80, and +0.25 when REFORMED_ADDICT is owned. Neither name has anything to do with moving fast. The movement perks that fit are EXPLORER and TRAVELLER, so the bonuses are checked against the wrong thePerks values. The other perk-to-effect mappings probably need the same check. The newspaper pay in JobInfoMenu should key off WORKETHICS, not GOODCURRENCE.

The fix is to change which enum index perkCollection is read at. The amounts, the hunger threshold, and the rain and STRONG_LEGS adjustments below it stay as they are, and the example comment is updated to name EXPLORER. I won't rename or reorder enum members, because reordering would shift the stored perkCollection indices. A test should check that EXPLORER with hunger above 80 adds 0.45, that exactly 80 adds nothing, that TRAVELLER adds 0.25, and that GOOD_DOG or REFORMED_ADDICT alone no longer add anything.